The item class repeats the same parameterised-query boilerplate in every method that reads or writes the database. Each one builds a list of named SqlParameters, runs the query, checks the row count and digs out the first row. The transaction-aware constructor also branches on whether a transaction was passed. This is noisy and error-prone, and the same pattern is being cleaned up across the data classes. I want these lookups and updates to go through the project's shorter parameterised query style while keeping results, "not found" behaviour and transaction use exactly as they are now.

Today every database touch in this class follows the same ritual. The constructor taking a transaction and IV_ID builds a one-element SqlParameter list for @IV_ID. It calls DC.GetTable with or without the transaction depending on whether T is Nothing, exits if the table has no rows, then fills from dt.Rows(0) and reads Ver_Version. The Item_ID/Company constructor does the same against a Left Join query. CheckExisted and CheckRepeat build lists just to count rows. Audit_Accept builds three named parameters for a two-statement batch. None of this is wrong, but it is noise, and the other data classes are moving to the shared ERP_Sql helpers with positional parameters.

I'll switch to ERP_Sql.PRow for the single-row reads, PTable for the existence checks and PExec for the audit update. Parameters are passed as trailing values and referenced as @p0, @p1, @p2 in order. That means the shared SQL_By_IV constant also has to change from @IV_ID to @p0. I need to check that nothing else in the project uses that constant with a named @IV_ID parameter. It is private, so the risk is probably confined to this class. I prefer this over keeping named parameters with a thinner wrapper, because the sibling classes already read this way and consistency matters more here than self-describing names.

The transaction constructor is the delicate spot. The old code branched explicitly on T Is Nothing. The new call passes T straight into the PRow overload that takes a transaction. I have to confirm that this overload falls back to a plain connection when T is Nothing. If it doesn't, calls made outside a transaction would break. Similarly, the old code treated zero rows as "exit early". I'm relying on PRow returning Nothing in that case, so the checks become dr Is Nothing, and the fields stay at their defaults exactly as before.

Audit_Accept needs careful ordinal mapping. The arguments go in as Item_ID, IA_ID, IAH_ID, so Item_ID is @p0, IA_ID is @p1 and IAH_ID is @p2. The first statement filters on IAH_ID=@p2 and IA_ID=@p1. The second filters on IA_ID=@p1 and Item_ID=@p0, and its Not Exists subquery reuses @p1. Reusing one positional parameter several times in a batch should be fine with SQL Server, but swapping any index would silently update the wrong rows. I'll read it twice. In CheckRepeat, Item is @p0 and mID is @p1.

One edge I want to look at is how the helper types the values. The old SqlParameter constructor inferred the type from the boxed value. A Long IV_ID or Item_ID should map the same way, and a String code for Item as nvarchar. If Item can be Nothing, I should check whether the helper turns that into DBNull or leaves it unsupplied. Either way the comparison matches nothing, but an unsupplied parameter would raise an error instead.

Tests should pin down the following. Constructing by IV_ID with and without a transaction loads the same item and version. A missing IV_ID or Item_ID leaves the object empty without throwing. The Item_ID constructor still sets IV_ID to 0 when there is no version row. CheckExisted and CheckRepeat return the same answers, including CheckRepeat ignoring the item's own ID. In Audit_Accept, accepting one of two auditor rows leaves Audit_Done unset, and accepting the last one sets it.